The codebase has built up stale using directives and aliases across many files. In the products bank class these include unused caching and utility namespaces and a legacy IProduct alias. They clutter the code, hide the real dependencies, and keep references to namespaces that may be going away. Each affected file should keep only the imports it actually needs, and behaviour should not change.

ProductsBankBelnomex currently imports IxvoNo.Common.LocalCaching and UnityTools.Runtime.Utils. Inside the namespace it also declares an alias that binds IProduct to Interfaces.Legacy.IProduct. Probably none of these is used in the class body any more. I need to confirm that with the compiler rather than assume it, because the alias matters most. If IProduct is still referenced anywhere, then once the alias goes that name will resolve through the ProductCreator.Runtime.Shared.Interfaces using next to it. That could quietly pick a different type or make the reference ambiguous, so I will check every IProduct use before I drop the alias.

The same cleanup applies across the project. I am removing unused Products.Control, ProductControllers.Options, SceneOptionsController, and TextControl imports and aliases elsewhere. This is the lowest-risk way to do it, because no member signatures change. The test is a clean build with no new ambiguity errors, and the existing tests should pass unchanged.